When a trained CDmvtRobotAlign is serialized and read back, the copy loses its reference position (RefPosX/RefPosY), its align position (AlignPosX/AlignPosY), AlignAngle and OptDirection. Only the parameter block and the search regions survive. Anyone who saves a configured alignment and loads it again has to set these values a second time, or Execute gives wrong results. The round trip should keep all of them, so a loaded alignment runs exactly like the one that was saved.

Right now GetObjectData writes "ParameterLen", then the parameter bytes as "Parameters" when there are any, then the search regions through SerializeAlgoBaseData. The deserializing constructor reads back exactly those. The fields mOptDir, mRefPosX, mRefPosY, mAlignPosX, mAlignPosY and mAlignAngle are not written anywhere, so a deserialized object starts without them. I could try to fold them into the native parameter buffer that ParamSerializing fills. But that buffer probably only holds what the native side owns, and these six are managed fields behind the properties. The simplest fix is to add them as named SerializationInfo entries, named after their properties: "OptDirection" as an Int32 and the five positions and angle as Singles. I will write them after the parameter block and before the base data, and read them back in the same order in the constructor, before DeSerializeAlgoBaseData. I will also update both doc comments to list the new entries.

Streams written before this change will not have these keys, and GetInt32/GetSingle would throw on them. The constructor already sets bIsSuccessful at the end, so it probably handles failure in a catch, but I still need to check what an old stream ends up as. For the test, the existing robot-align theory should set the positions, the angle and the direction on the original object before RoundTrip, not on the copy. It then checks that the copy's Execute output still matches for every mode and direction case.